The full-text search is getting a second index, for program objects such as contacts and procedures, next to the file index. The code that lists and removes file-index entries still opens the index with a file-only reader. It needs to keep working once both indexes share one reader.

There are three places here that use the file-only reader. The removal path returns early when `_dirInfoFs` does not exist; otherwise it opens a `FileIndexReader` over `_fsDir` with `false` as the second argument and calls `GetList(reader, false)`. The method that builds a Hashtable returns it empty when the folder is missing; otherwise it opens the same kind of reader and calls `GetList(reader, loadFields)`. `GetList` itself is typed to take `FileIndexReader`. Nothing about reading an index folder is specific to files, and the object index for contacts and procedures will need the same reader. So I am switching all three places to a reader that works over any index directory (`DirectoryIndexReader`), rather than keeping a file-only copy beside a second one for objects.

The constructor arguments stay the same, including the `false`, whose exact meaning I am not changing. The early returns for a missing folder also stay as they are. Any other code still using `FileIndexReader` needs a look so that nothing is left on the old type. A test should pin down that listing the file index, with and without loading fields, returns the same documents as before. It should also check that a missing index folder gives an empty Hashtable and that removal does nothing.